Callers can only report an exception by raising the error dialog. There is no way to just log a non-fatal exception, and no way to flag an exception as fatal or not. There is also no call to drop pending error messages. Callers elsewhere need all of this so non-fatal failures don't interrupt the user with a dialog.

Today the error manager offers ProcessUnhandledException, ProcessFatalError and ShowErrorMessageToUser, and each of them ends by showing a dialog. ProcessUnhandledException builds a request and awaits _mvxNavigationService.Navigate for ErrorDialogViewModel. Other code needs to log quietly, decide on a popup per call, or clear queued messages. So I'm widening the interface with HandleException(ex, showPopUp), ProcessException(ex, fatalForApp = true), ProcessExceptionWithPopup and ClearAllProcessingMessages.

I'll build these on the existing path instead of writing a second dialog route. When a popup is wanted, HandleException delegates to ProcessUnhandledException. Otherwise it only writes the exception through _log.Error and returns a completed task. ProcessException maps fatalForApp onto showPopUp, and ProcessExceptionWithPopup always goes to ProcessUnhandledException. ClearAllProcessingMessages can be a no-op because every dialog is awaited as it is shown, so nothing queues; I'll note that in its summary. A test should pin down two things. With showPopUp false, or fatalForApp false, no navigation happens and the log gets the error. ProcessException defaults to showing the popup.